ItemHandler uses a bag method whose name gives no hint of what it does to put an item into a bag or equip slot. Other screens use descriptive names for the same operation. The drag-and-drop and hero-equip code should use the same clear slot-setting call, so the placement logic is readable and consistent across handlers.

ItemHandler places items through the item bag in two spots. One is the drag fallback: when FindFreeSlot returns something other than -1, the dragged item goes into that bag slot and snaps home. The other is the hero case, where the item goes into an equip slot at placeHolder minus one. Both call `ayg`, a name that says nothing about the operation. MerchantHandler and InventoryHandler do the same thing but call it AddItemAt and PlaceItemAt. I am settling on one name, SetItemAt, because the call writes an item into a given container at a given index. The arguments do not change, and neither does the -1 guard or the index arithmetic.

The catch is that every caller has to move to the new name together, or the build breaks. The bag class's definition and the other handlers need the same rename, and I still need to search the rest of the project for leftover `ayg`, AddItemAt or PlaceItemAt calls. This should be a pure rename. A test should confirm that dropping into a bag with a free slot and equipping on the hero screen still put the item in the same cells as before.